Two model instances that carry the same unknown JSON properties do not compare equal today, and their hash codes differ. Value equality should cover those extra properties too, so deserialized vSphere objects can be compared reliably and used as dictionary or set keys.

Today Equals checks AdditionalProperties by reference and then calls AdditionalProperties.Equals. GetHashCode mixes in AdditionalProperties.GetHashCode(). A comment in GetHashCode notes that reading AdditionalProperties may build a cached expando. An object like that probably uses reference equality, so two separately deserialized objects with identical extra data are unequal and hash differently. The real data sits in _jsonExtensionData as JSON tokens. The fix is to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Writing a custom structural comparison over the expando would be extra code that likely disagrees with the JSON semantics.

I keep the existing null guard on AdditionalProperties and the reference shortcut. Whether input's extension data can be null while this one's is not still needs a look. The same pattern repeats across many generated models, so each one needs the same edit. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash the same. They should also check that differing extra values make the instances unequal.